Some of the code is harder to read than it needs to be. The media gallery builder wraps a simple record copy in a needless temporary block, and nearby code uses terse or misleading names. I want it tidied for readability, with no change in behaviour.

In the gallery builder, the photos projection sets CanDelete and CanEditAltText. It does this by opening a lambda body, copying p with a `with` expression into a local named remote, and returning that local. The extra block and variable add nothing, since the result is identical to a single `p with { ... }` expression. The videos line just below already uses the compact form, so collapsing the photos line makes the two match. The conditions stay exactly as they are. CanDelete needs allowDeletion and either a LocalImageId or an EtsyImageId. CanEditAltText needs allowDeletion, an EtsyImageId and HasImage.

This is part of a wider renaming pass in the same spirit: l and m in the demo fixture code, and activeIds and prior in the dashboard, where activeIds actually holds every shop's id. Because the refactor is purely structural, the existing tests should still pass unchanged. A useful check is that photos with only a local id stay deletable but do not allow alt-text editing.